On the printed report, the right-hand table has its "碳化" (carbonation) and "平均" (average) column headers in the wrong order. The headers over columns 17 and 18 should be swapped so each column is labelled correctly. The print routine should also release all the GDI drawing objects it creates on each page, so that repeated printing does not keep piling up unreleased handles.

In the header drawing for the columns after the readings, the code titles the column at Left + 17 * delta as "碳化" and the one at Left + 18 * delta as "平均". That order does not match the values those columns should hold, so the fix is to swap the two header strings. The rectangles, widths and the "强度" column at 19 using delta1 stay as they are, so the table still ends at Right. I change only the labels. I don't move the data cells, because relabelling puts the header over the data that sits beneath it. I still need to check that the cell contents under 17 and 18 really are average and then carbonation. A test or print preview should show "平均" over column 17 and "碳化" over column 18.

At the end of the page routine, after _pageInPartOffSet is advanced, only fontTitle, font and format are disposed. font12, pen and brush are created at the start of the call as well but are never released. Since this runs once per page, GDI handles leak. I add disposal for those three next to the others and correct the comment. The one edge case is whether pen or brush might be shared or stock objects. The comment says only the title font, body font and string format are made in this call, so I should confirm that for pen and brush before disposing them.